The code that marks device features as unavailable sets and reads bits of Program.DEVICE_DISABLE_FEATURES by bare number: 0, 1, 2, 3 and 4. Some places already use the named Utils.eDisablesFields members for the same bits. A reader can't easily tell which feature a number means, and a few comments still use old bit names that no longer match. Every place that sets, clears or tests these bits should name the feature it means, and the comments should use the same names. The bit positions must stay exactly as they are, so device behaviour does not change.

Right now the Modbus read paths in this class set bits on Program.DEVICE_DISABLE_FEATURES by bare integer when a read fails. The first block sets bits 0 and 2 whatever the address, and swallows the error. Another catch sets bit 1, also without a unicast check. Several handlers for limits, units and gas name set bit 3, but only when Program.MODBUS_ADDRESS differs from BROADCAST_ADDRESS. The Russian comments next to each call are the only hint at what a number stands for. Elsewhere a version check clears bits 4, 3, 2 and 0 for firmware version 6 or lower. A settings form tests bit 0 to disable the 20 mA control, and the subscript-text helper tests bit 4.

The display code already tests these bits through Utils.eDisablesFields: DISABLE_HiRange, isOptosense and DISABLE_Conc_mg. So the enum is there, but the writers and some readers still use literals. Matching a writer to its reader means checking the numbers by hand, and that is how mistakes slip in. From the comments and usage, the mapping is 0 for DISABLE_20mA, 1 for DISABLE_Conc_mg, 2 for DISABLE_HiRange, 3 for DISABLE_Tables and 4 for isOptosense. Before I depend on it, I still need to check the enum declaration and confirm the underlying values really are 0 through 4. If any member has a different value, the swap would quietly move a bit and break the greyed-out rows.

I'll cast each enum member to int at the call site instead of changing BitOperations.setBit or getBit to take the enum. Those helpers are general bit utilities and may have other callers with unrelated masks. Changing their signatures would grow the change past a naming cleanup. The cast keeps every call the same shape and leaves the helpers alone.

Behaviour must not change. The broadcast guards stay where they are. The first block still sets both bits on any failure, even for a unicast address. The bit-1 catch stays unguarded, and nothing in this class clears a bit. I won't touch the existing comments saying so, or the Russian inline comments. They still describe what each call does, and the enum names now back them up. The version check should clear the same four bits and leave DISABLE_Conc_mg and higher bits untouched, as it does now. In the subscript helper, the reference is inside Utils itself, so it can name eDisablesFields without the prefix.

Other files need the same treatment: the version-check clears, the 20 mA check on the settings form, and the two isOptosense checks in the subscript helper. The display form's comments still say LOW_RANGE, HIGH_TEMP and UNIT2, while the code next to them tests DISABLE_HiRange, isOptosense and DISABLE_Conc_mg. I'll rename those comments so nobody goes looking for flags that no longer exist. I should also search the project for any remaining getBit or setBit calls on DEVICE_DISABLE_FEATURES with a literal index. There are probably a few I haven't looked at yet.

A test should fix the numeric values of the eDisablesFields members at 0 through 4, since the change relies on them. It should also check that each failure path sets the same bit as before. That means bits 0 and 2 from the first block, bit 1 from the second, and bit 3 from the table reads, but only for a non-broadcast address. A check on the version path should confirm that bit 1 survives when the other four are cleared.